Bills carry a one-letter mode code ("S", "L", "O", "W", "R", "V", "P"). Each bill's type code should instead be a two-digit number: "10" for a sale, "12" for a held (reserved) sale and "20" for a purchase, with the other till modes numbered after those. Every bill then records its type in one numeric scheme.

Today UnitCodeBillType hands out BillTypeCode values built from single letters. SaleBasic is "S", Reserve is "V", Purchase is "P", and LayAway, Order, Orderlist and Rental use "L", "O", "W" and "R". The wanted scheme is numeric: a sale is "10", a held sale is "12", a purchase is "20". I keep the existing field names and only change the strings the fields wrap. That way every caller that reads UnitCodeBillType.SaleBasic or .Reserve picks up the new code with no edit. Renaming the fields or adding new ones would force changes across the codebase for no benefit. The remaining modes go after the sale codes as "13" to "16", which keeps them below the purchase code "20". I also reorder the fields so Reserve sits next to SaleBasic, and I update the summary comment to describe the numbering.

What I still need to check is anything that compares against the literal letters directly instead of going through these fields. I also need to check any persisted bills or parsers that expect the old one-character values, because "10" is two characters. A test should pin each field's Value to its new string and confirm the seven codes are distinct.